On this wizard screen, pressing Back saves whatever was edited in the hospital grid to the database, as if the user had finished the step. Back should leave without writing anything; only completing the screen should save. The region drop-down column also carries workarounds for Mono: it keys its items by region name rather than region id, and it forces the selection each time the editor opens. The column should identify regions by their id again and show their names, with no special handling when the editor opens. This keeps Back harmless and region editing plain.

Right now `CancelScreen` is overridden so that when `DialogResult` equals `Wizard.BackResult` it calls `CompleteScreen`. That means Back runs the full save path: `EndCurrentEdit`, a `SqlCommandBuilder` over `ImportDA`, and writing `ImportDT.GetChanges()`. A user who steps back expecting to abandon edits gets them written anyway. The fix is to drop that override entirely so the base class decides what Back does. I won't change `CompleteScreen` into a Back-aware variant, because the save belongs only to completion.

The region column is a `DataGridViewComboBoxColumn` bound to `dtReg`, with `DataPropertyName` set to `region_name` and both `ValueMember` and `DisplayMember` set to `RNAME`. The `EditingControlShowing` handler sets `cb.SelectedValue` from the current cell value. That works only because the value member is the name, and it was added because Mono opens the list on first entry without the cell's own region selected. I want `ValueMember` back on `RID`, with `DisplayMember` staying `RNAME`. Under Mono the combo cell shows and stores the item text, so `region_name` should still receive the name. After the switch, assigning a name to `SelectedValue` no longer matches any item, so the handler and its hookup in the `Load` delegate have to go with it. I'll reword the comments about `region_name` and about deferring column setup to `Load` so they describe what Mono actually does.

In `CompleteScreen` I'm also removing the explicit `dgvCMShopsital.EndEdit()` and relying on `BindingContext[ImportDT].EndCurrentEdit()` to commit the current row. It probably still needs a check whether a combo edit that is open when the user completes still reaches `ImportDT` without the grid-level `EndEdit`. `ImportDT_ColumnChanged` and `SetRegionNames` presumably map `region_name` to and from the stored region, so they need a look to confirm they expect names in that column.

For tests: pressing Back after editing a row should leave the database unchanged, and Next should save. Picking a region should leave its name in `region_name`, and reopening the cell under Mono should show a sensible selection. Committing while a region cell is still in edit mode should still save that choice.